The setup and back-office tests leave a few paths undriven. The settings-grid helper writes straight into the cell's value, so it skips the editing path a real user goes through, and any validation or handling hooked to editing is never run. The accounts menu flow that prints a detailed statement is not exercised. No test checks that a sale with custom receipt wording configured prints that wording and still stores a receipt copy. I want the suite to drive these the way a user would, so regressions in those paths get caught.

Today SetSettingRow walks the grid rows, finds the row whose first cell matches n, and assigns the text straight to the third cell's Value. That puts data in the cell without the DataGridView ever entering edit mode. Whatever the form does when an edit begins, ends or is validated is bypassed, so the tests show that the grid can hold a value, not that a user typing it gets the same result.

I want the helper to behave like a person. For the matching row it will make the value cell current, call BeginEdit, and set the editing control's Text. Rows that don't match are skipped with Continue For, so only the numbered row is touched. Committing the edit is then left to whatever the test does next, for example a save button or moving focus, as it would be for a real user. The helper does depend on the grid accepting BeginEdit on that cell. If the column is read-only, EditingControl would probably be Nothing, so callers should only target editable rows. I should check existing callers for that.

In the accounts part of the setup test I'll add a pass through Accounts2ToolStripMenuItem before account maintenance. zAR3 is driven later, once it opens: it runs btnFind, which prints a detailed statement first, and then exits. zAR2 is then driven as it opens: it runs btnPrint and is then closed. This covers the printing of a detailed statement, which nothing walks today. ModalAnswers with SetupDriveLater and SetupDrive fits the way the other menu steps are already scripted.

The new register test turns on setting 111 through SetSys and stores the text 'PAID IN CASH' under Vsys 10081 in the Variables table. It adds a product, enters it, tenders 5 against the 4.50 price and finishes with Button1 on the tender screen. The second modal that comes up gets closed. Then it asserts two things. A printed receipt that mentions the product must contain the custom words. Receipts.db3 must hold exactly one row in ReceiptCopys. The printed check is scoped by a timestamp taken at the start, so older output can't satisfy it. The count of one assumes a fresh store from StartRegister, which I should confirm. CloseRegister sits in a Finally so a failed assertion doesn't leave the register open.

Alongside this, the back-office quick-price test gets a non-numeric price step. Typing "abc" and saving should write nothing and keep the form open, so an invalid entry is covered as well. Together these tests should pin down three things: settings edits go through the editing path, the statement print flow runs end to end, and custom receipt wording reaches the printout while the copy is still stored.